The command classes reach the main application window through a field named `eg`, a short name that says nothing about what it holds. The point-selection and point-export commands use it for almost everything: status texts, pick mode, running previews, the context menu, the NC tree, and the command stack. Other commands mix `eg` with the constructor's `parent`, so readers cannot tell whether these are the same object. I want every command to refer to the main window by one clear, descriptive name, with no change in behaviour.

Right now both point commands, `CmdSelectPoints` and `CmdSelectPointToExport`, do all their window work through `eg`. That includes reading `StrMan` for step texts and setting `D3DModelCache.mParameter.mPickTyp` to `ModelNets`. It also includes drawing running lines and crosses, refreshing the view, and popping `mCommands` or `commandList`. It covers the `ContextMenuStrip` with its "Zurueck" and "Fertig" items, toggling `Opacity` when a parent form takes focus back, and all the `NcTree` calls that build the "Punkte" group under the current build section. Every constructor passes `parent` to `base(parent)`, and the body then switches to `eg`. So `eg` is probably just the base class's copy of that same `MDIParent`, exposed under an opaque name.

The problem is readability, not behaviour. A two-letter field next to a constructor parameter called `parent` invites the question of whether they can differ. Some constructors in other commands already use `parent.StrMan` directly, which makes the mix more confusing. The base class also holds the reference as `mMdiParent`, which fits the `m` prefix convention used by `mChildView`, `mPts` and `mStep`. Using that one name everywhere removes the doubt.

I could use `parent` inside constructors and keep `eg` elsewhere. That only shrinks the confusion. I could also add a local alias per method, but that spreads the problem further. The cleanest fix is a mechanical rename of every `eg` use to `mMdiParent`, across all command classes that derive from the base. That includes the static helper calls `AddRunningLine(eg, ...)` and `AddRunningCross(eg, ...)`, which now receive `mMdiParent`. It also covers `TreeCNC.SetComponentColor(eg.NcTree, ...)` and `MBaseObj.CreateFromSolid(eg.NcTree, i)`. The plate, curved-face and round-wall commands need the same treatment, and probably more files beyond those. Once nothing references `eg`, the base class's old member can probably go, but I still need to check for callers outside the command folder first.

Ordering matters a little. Constructors assign `mMdiParent.D3DModelCache...` and read `mMdiParent.StrMan` in their bodies. The base constructor runs before the body, so `mMdiParent` is set by then, just as `eg` was. One odd spot in `CreatePointsInRaltalia` checks `obj != null && eg != null` after `eg.NcTree` has already been dereferenced many times. I am keeping that check as it is, renamed to `mMdiParent`, so this step changes no behaviour. Changing it belongs in a separate change.

Everything else has to stay exactly as it is. That covers the ×100 scaling and the +10 Z offset in `NODE_PlaceComponent`, and the machine number 20001. It also covers the rule that `commandList` is trimmed only when `Count > 1`, the zero-point path that still fires `CmdFinished`, and the `finally` block that clears commands, the context menu and boxes. The `SetShow(2, true, 70022)` call on `ActiveChildViewBase.mDisplayFilter` stays too. The rename must not touch string keys like "CLICK-Best" or "Punkt".

For verification, the build must succeed with no `eg` references left in the renamed files. A behaviour test should then select a few points, finish, and check three things: the "Punkte" group holds one "Punkt" child per picked point at the scaled coordinates, `CmdFinished` fires once, and the context menu is cleared. A second case should go back with zero points. It should check that the last command is popped and, when a parent form exists, that the MDI window becomes transparent and the parent form comes to the top.